Actions scheduled outside of battle, such as using an item from a menu, never actually execute, because nothing runs them when no battle is going on. Field actions should be carried out during the regular tick, so that using items and similar actions outside combat takes effect.

Right now Tick only does work when IsBattleRunning() is true and blockTick is false. When no battle is running the method does nothing at all. Any action queued in this.actions outside battle, for example an item used from a menu, is probably added to that collection but is never performed. The tick is the natural per-frame hook, since ORK's start registers it to the base framework's tick.

I am adding an out-of-battle branch that asks this.actions for NextPerformable() and calls PerformAction() on it when one is returned. I am giving it its own branch instead of folding it into the battle path. That way the battle-only handling of blockTick and waitForLastAction stays as it is, and field actions are not held up by battle tick blocking. Only one action is pulled per tick, which keeps ordering simple. Before relying on this I still need to check what NextPerformable returns when the queue is empty or the front action is still busy. A test should confirm that a field item use queued outside battle is performed on the next tick. It should also confirm that nothing changes while a battle is running.